The ChildCollectionAccess values are being consolidated so that access is expressed with plain flags such as Read, not composite aliases like ReadOnly. The group descriptor code still uses the old read-only value for member rows. It needs to follow the new vocabulary while keeping group members read-only.

When the group descriptor is built, the code adds the relation between the GroupMember table and the member object's table, creates the DataDescriptor, and sets that member table's AccessLevel to ChildCollectionAccess.ReadOnly. The comment says member rows are read-only through a group descriptor. Across the project, attributes and checks are moving off ReadOnly, None, Standard and ReadAndDelete. So this assignment has to move too, or it probably won't compile once those members are retired.

The replacement is ChildCollectionAccess.Read. The descriptor-normalising code already tests (AccessLevel & ChildCollectionAccess.Read) != 0 and then sets AccessLevel to Read, so assigning Read directly fits what that code expects. I still need to check that ReadOnly meant only the read bit, with no write or delete bits. If it did, behaviour is unchanged and the comment still holds.

A test should build a group descriptor for some member type and assert two things about the member table: its AccessLevel is exactly Read, and it grants no write or delete.